The headless host lets a "press Type.Method" call a handler even when the player could not tap its button. The five-hit skill shows this: during its cooldown, when its button is disabled, a second press still runs. Pressing should respect the on-screen button, and the tool should say clearly when nothing was pressed. The scene also drifts from the game in two ways. Skill effects do not seem to come back after a restart, probably because the bottom tabs never start up. When the tutorial hides its upgrade button, the button's price text stays visible. Tests built on these scenes cannot be trusted until this is fixed.

Today the press command finds the last active component of the named type and calls the method by reflection. It never checks whether the button bound to that handler can be tapped. So "press SkillDmgFive.GetBtnSkillFiveHit" runs again while `btn_upgrade` is non-interactable during the cooldown. I want the scene builder to record which handlers it wires to which button, keyed by the same "Type.Method" string the command takes. I'll keep them in a public `Wired` dictionary on the scene class. The press command can then look the target up and refuse when the button is not interactable or not active in the hierarchy. It answers with a message that starts "pressed nothing". The alternative is to reflect over every button's onClick in the scene to find its owner. That is heavier and gives the same result for the one case I need now, so an explicit map is simpler. Handlers that are not in the map still go through the old direct path. `BuildMain` must clear the map first, because each Start rebuilds the scene.

The bottom bar is the second problem. `goBottomGroup` hangs off the canvas, and its gun, skill and boss tabs are created inactive. The skill scripts under them, such as SkillDmgFive, then probably never enable. A saved five-hit mode would not be restored after a restart. I'll move the group under the HUD object and create the tabs active. When SuperManager brings the HUD up, each tab's scripts are enabled once, and then UIBottom hides every tab except the gun tab. That still needs a look in UIBottom to confirm it really does that hiding.

For the tutorial, I'll fill `btn_Upgrade` first and then create `txtUpgeadePrice` under it. Hiding the button then takes the price text with it. The odd field name has to match exactly, because Fill resolves it by name.

Tests should pin down these things. A second five-hit press during the cooldown returns "pressed nothing" and leaves the jam count at 950. The button reads non-interactable. After a restart inside the five-hit window, a shot still deals the boosted damage. After the tutorial upgrade, the price text is no longer active in the hierarchy. Timer text can land on either :59 or :58 depending on the frame, so those checks should accept both values and not one exact string.